Following a contest push ("contest_Start" or "game_Completed") should open the contest screen with the season's schedule loaded. That includes the weeks, the years and the chosen week's matches, and the live and finished teams should be locked. Back should return Home. Today the contest screen doesn't come up loaded this way.

In ContestManager, the setup that hooks topPanel.SearchTextEnter and grabs teamController never asks for the schedules. The schedule callback fills ScheduleWeekManagerObject's ContestWeeks from allWeeks and ScheduleYearManagerObject's ScheduleYearManager from data.all_season_years. It never records which teams are playing or have completed, and it never checks the running week for a live match. So when the screen is reached straight from a push, it has no schedule, and team locking is incomplete. I'll call getAllSchedules() at the end of that setup. Once the week and year data are set, I'll call addTeamIdswhilePlayingPlaying and addTeamIdsCompleted, and, only when hasContest, checkForRunningMatch(currentRunningWeek). Guarding on hasContest avoids checking a running week for a contest that doesn't exist.

Other pieces also have to change. The deep link cases should target ContestScene instead of ProfileScene. TopPanel needs a Contest case that goes Home when no subviews are open and otherwise steps back. A test should follow a contest_Start push with its contestId. It should check that the schedules request is made and the file is saved, that the weeks/years appear, and that the running week shows the LIVE match and the add-team button. A future week should show no add button, and back should go Home with no exceptions.